Two setting bugs need fixing. A ranged setting whose minimum or maximum is zero never checks its range, so out-of-range values are accepted. Setting a serialized setting to null still reads back the old value. The test should pin both down, because callers depend on range limits and on null meaning "cleared".

The setter in SettingProperty only checks the range when Min and Max are both non-null and neither equals default(T). For an int range of 0 to 10 that means Min is 0, so the check is skipped and 11 is stored. The reliable signal is whether Min and Max differ, which is probably how GetProperty sets them when no range is given. I'll check that condition instead, so either bound can be 0. For serialized types, the setter assigns _value but leaves the node's "value" attribute in place. The getter then reads the old value back, so null never sticks. Removing the attribute on that path fixes it.

The test adds two checks to the existing core settings test. First, a ranged int from 0 to 10 with default 5 must throw ArgumentOutOfRangeException on 11 and still read 5. Second, a List<int> property must read back [1, 2], and after being set to null it must read null.